Grids used as secondary lists inside forms look out of place. They do not use the application's font, and they show the row indicator column, which makes them look like the main list grid. Give these sub-list grids a consistent, plain look with one call.

Right now the styling helper only has StyleControl, which sets a control's Font to SystemFonts.MessageBoxFont. Any form that embeds a DevExpress GridView as a secondary list has to style its grid control itself and turn off the indicator column by hand. Or, more likely, it skips that and ends up with the default look. Since the platform now has its own RaldevioGrid and RaldevioGridView, probably more forms will host small grids, so the same steps will keep repeating.

I'll add a helper that takes a GridView, since the view owns OptionsView. It reaches the hosting control through view.GridControl and reuses StyleControl for the font, so font policy stays in one place. Then it sets ShowIndicator to false. A view not yet attached to a grid would have a null GridControl, and I'm not sure how StyleControl handles that. Callers should attach the view first. Which forms should call the helper still needs a look. A test should check that the grid control gets the message-box font and that ShowIndicator ends up false.